The long-value progress bar misbehaves in three ways. When the minimum is not zero, the fill is wrong because it is not measured from the minimum. The {MinV} placeholder in the text template renders with its braces still around the number. With tweening on, setting the same target value again after a tween has ended does nothing, and the stored long value is not updated. The bar should fill correctly for any range, format text cleanly, and always move toward a newly set value.

In updateValue the fraction is computed as value / (maxValue - minValue) and then passed through Mathf.Lerp(0, 1, v). That is only right when minValue is zero. With a positive minimum, the bar starts partly full or even full. The fraction should be (value - minValue) / (maxValue - minValue), and Lerp still clamps the result to 0–1. The text formatting has a similar slip that appears in three places: {V} and {MaxV} are replaced with braces, but the code replaces "MinV" without them, so "{MinV}" becomes "{5}". I will change all three to replace "{MinV}" so the template syntax is consistent.

The tween path is guarded by to != TweenEndValue. If a tween has already finished and its iTween component is gone, asking for the same end value again skips the whole block, and the bar can be left out of step with the value. I am not tracking a separate "is tweening" flag. Instead I also restart when GetComponent<iTween>() returns null, since the component's presence is the real signal that a tween is running. I also assign this.lvalue at the top of the tween branch, so the stored long reflects the request right away and not only after the tween. Tests should cover a non-zero minimum (value equal to minValue gives an empty bar, maxValue gives a full one), {MinV} rendering without braces, and re-setting an identical target after a tween completes.